In the DTM main view, the navigation tree stops at "Device information", "Basic setup" and "Measured value". A device of this family also keeps echo curves and a device trend, and users need to inspect both from the same view. The wanted result is two more entries, "Echo curve" and "Device trend", that open working pages. From those pages a user should be able to load a saved echo curve file or device trend file through the page's File menu. The loaded file's name and its date or file label should then show on the page, as they do in the stand-alone tools.

When the selection changes, MainView builds the page for the chosen navigation entry. A generic page becomes a genericPage. Any other page is found by scanning the assembly for a non-abstract UserControl whose type name equals page.Name. The trend entry is named "GeraeteTrend" or "DeviceTrend", but the page class is TrendPage. The reflection lookup therefore never finds it, and that entry gets no usable page. I will map those two names to a new TrendPage explicitly, before the reflection scan. I prefer this to renaming the class, because other code already refers to TrendPage, including connectTrendPage in this same switch. An explicit mapping keeps both spellings working.

The echo page does resolve by name, since the class is echoPage. It has nothing to work with, though. The echo data lives in an EchoManager, and MainView does not create one. I will create it in the constructor, next to the navigation pages and the DynamicValueManager. This only happens when DtmMethodsBase.GetFunctionsByNamespace(context.FunctionNameSpace).EchoCurveAvailable(context.DeviceTypeId) is true. The manager gets SetEnv with devData, context and the dictionary, and its Host is the view. When an echoPage becomes current, I pass it the manager through InitializeEchoData, the same way a TrendPage gets connectTrendPage. For device types without echo curves the field stays null. I still need to check that InitializeEchoData copes with a null manager. The navigation data for such a device probably never offers the echo page anyway.

TrendPage has an ordering problem of its own. It calls view.SetEnv before view.AddInit. SetEnv probably relies on state that AddInit sets up, so the environment is applied to an uninitialised TrendView. I will swap the two calls so that AddInit runs first. It is a one-line change, but without it the trend page opens in a half-ready state.

On the test side, the tree assertion for the main view now expects five nodes, ending in "Echo curve" and "Device trend". I will add two tests that act the way a user does. The first writes an EchoFileV2 into a fresh temp directory. It uses the P2 extension and current version, with enough sensor info for Create to succeed. It then adds one EchoShot that carries a raw-value curve and an MB_Ende item. The test selects node 3, finds the CurveView inside the echoPage, answers the file dialog with the file's path and clicks miFileOpen. It asserts that FileName equals that path and that lblDatum shows DateTime.FromOADate(45000.5) as a string. That date shows the shot was really read, not just the path accepted.

The second test writes a DeviceTrendV1 with four points and one value row. It selects node 4, clicks miFileLoad on the TrendView and asserts both Filename and the lblFile text. The menu items are private fields, so a small reflection helper reads them. The dialog answering already exists in EchoTrendTankTests. Rather than copying it, I will make AnswerFileDialog internal so these tests can share it. I pass -1 as the type index so no file type is chosen.

Both tests close the form, call PrepareToRelease and delete the temp directory in finally, so a failed assertion after the view opens leaves nothing behind. The node indices are tied to the tree order that the first assertion pins down. If the navigation order ever changes, that assertion fails first and makes the cause plain.